When several colliders enter a monster's detection area, distance reports pile up, with one extra repeating report per entry. When any single one of them leaves, all reporting stops, even though other targets are still inside. The wanted behaviour is one steady report stream while at least one target is present, stopping only when the area is empty.

Today OnTriggerEnter2D calls InvokeRepeating("SendTargetDistance", ...) on every entry, each with its own random interval of 2 to 3.5 seconds. Overlapping targets therefore stack several independent repeating invokes. OnTriggerExit2D calls CancelInvoke(), which clears every pending invoke on the component. So the first target to leave silences reporting for all the targets still in the area. The underlying problem is that the component has no idea how many colliders are currently inside.

I will keep a count of targets. On entry I increment it, and I start the repeating invoke only when the count goes from zero to one. On exit I decrement it, and I cancel only when it reaches zero. If it drops below zero, for example from an exit without a matching enter, I clamp it back to zero so the next entry still starts reporting. An alternative is to cancel and restart on each event, but that would reset the interval and fire an immediate send every time.

One change in behaviour is that the interval is now picked when the first target enters, not on every entry, so the comment needs updating to say that. The distance field is still overwritten on each enter. A test should check three things: two overlapping entries produce a single repeating send, one exit with a target remaining keeps sending, and the final exit stops it.